On the checkout page for the Shopping tab's cart, the total is wrong when the shop charges two taxes that are both already included in the goods' price (for example GST 6% and a 10% service charge, both inclusive). The total should be just the cart subtotal plus shipping, but an extra amount ends up on top. The total can also be stale, depending on whether the cart or the payment settings finish loading first. Tapping through to payment before the page has loaded should do nothing rather than fail. Customers need to see and pay the right amount.

Today setData2 works out the tax lines and Prce from the payment info, using whatever TtlCartPrice and ShippingFee hold at that moment. In the inclusive, not-applicable and no-tax branches it sets Prce to ShippingFee + TtlCartPrice + final_ttl2. The comment claims final_ttl2 is zero unless Tax2 is exclusive, but with both taxes inclusive the total still grows, so final_ttl2 probably carries the inclusive second tax too. Separately, the cart handler that fills CartList and sums TtlCartPrice never re-runs the tax logic. If the payment info arrives first, Prce is built on an empty or old subtotal and stays that way.

Earlier in setData2, Prce2 already holds the total with Tax2 added only when it is exclusive, so the cleaner fix is to set Prce from Prce2 in those three branches. I would rather not try to fix how final_ttl2 is filled, because other code may read it as the shown second-tax amount. For the ordering problem, setData2 keeps the last PaymentInfo_Response it was given, and the cart handler calls setData2 again with it once the subtotal is summed. That way whichever response lands last, the numbers match. setData2 zeroes final_ttl and final_ttl2 at the start, so running it twice should not stack values. I still need to check that Prce2 also folds in ShippingFee, and that a shipping response arriving last is handled. The Go2Payment command uses secureCart and tempsav, so it should return early while either is still null.

The test should open the Shopping tab's cart, where GST 6% and service 10% are both inclusive. After waiting for Prce and final_ttl to be filled in, it should assert that TtlCartPrice is 129.80, ShippingFee is 8.00 and Prce is 137.80. The existing SST 6% exclusive case should still give 148.40.